The lazily loaded table on `CharacterGroup` is typed through `Unicode.n3167.UnicodeTable`, a meaningless name that tells readers nothing about what the table holds or what it is for. It should refer to the table by a descriptive, hyphenation-oriented name, so the code reads clearly and matches what the table actually represents, without changing how or when it loads.

`CharacterGroup` keeps a private `table` field and a `tableLoaded` flag. The internal `Table` getter loads on first access: it searches the manifest resource names, and the first match wins. It then calls the static `Parse(Assembly.GetExecutingAssembly(), str)` and caches the result. All three places name the type as `Unicode.n3167.UnicodeTable`, and it is unclear what `n3167` means. Since the type is probably being renamed to `Unicode.HyphenationRegistry.HyphenationLanguage`, I only need to update the field type, the property's return type and the `Parse` call. The loading logic, the once-only load and the documented lack of synchronization all stay exactly as they are.

I won't add an alias or wrapper to keep the old name alive. That would leave the unclear name in use. I still need to check that the renamed type keeps a `Parse` overload with the same (Assembly, string) signature. I also need to find any other callers of `Table` or of the old type name that must move along with it. Other internal API tightening is happening alongside, so visibility here is worth a glance too. A test should confirm that `Table` still returns a parsed table from the matching resource and returns the same instance on repeat access.